The TypeInfos lookups in the SkyrimSE implementation wrappers write an unqualified Main.GameInfo. Inside NetScriptFramework.SkyrimSE.Implementations, "Main" may not resolve to the framework's Main class. Each lookup should name the framework's Main explicitly, so every wrapper resolves its type instance infos reliably.

Today the TypeInfos getter in impl_2fb6_hkMultiThreadCheck returns Main.GameInfo.GetTypeInstanceInfos(0x2FB6). Dozens of other wrappers in the same namespace do the same thing with their own ids, for example 15747 through 15762, 3678 and 0x0f5a. C# resolves a simple name by searching the enclosing types first, then the enclosing namespaces. So if a type or namespace called Main is reachable from NetScriptFramework.SkyrimSE.Implementations or NetScriptFramework.SkyrimSE, the bare "Main" could bind to it instead of the framework's Main. I haven't confirmed that such a Main exists, and that still needs a look. Either way, relying on lookup order is fragile.

Fully qualifying the name as NetScriptFramework.Main.GameInfo removes the ambiguity without touching behaviour. The getter still reads GameInfo on each access with the same id. A using alias per file would also work, but it adds churn and still depends on resolution order. The doc comment should name the qualified path too.

Every wrapper with this pattern has to change consistently, and any that get missed should be caught. The check is that the project compiles and that TypeInfos still returns the same list for a given id.